The generated Batchinput controller and other generated controllers and models carry many using directives for namespaces they never reference. This clutters the files, hides their real dependencies, and raises compiler or analyzer noise. The wanted outcome is that each affected file imports only what it actually uses, with no change in behaviour.

The generated Batchinput controller imports several namespaces it probably does not use. These are the MvcBase validation namespace, the Documentsmanager models and generated contracts, the Audit contracts, Common.Utils and ViewUtils. The same pattern shows up across the codebase. The Signaturedetail controller pulls in QueryBuilder, Json converter and DocumentsManager namespaces. A shared models file imports QueryBuilder client and MetaModels namespaces. A large generated file lists dozens of MvcLib sub-namespaces. So the cleanup belongs across all of these files, not just this one. The Batchinput file keeps the namespaces it needs: ServiceModel, the Services.Contracts namespaces for Batchinput, Common and Querybuilder, the MvcBase Controllers and models, paging, expressions and view elements.

Removing a using directive can break compilation. It can also silently change which extension method or type is picked when two namespaces offer the same name, so I need to check each file for that ambiguity. Generated files are also regenerated from templates, so the templates probably need the same trimming, or the clutter will come back. The test is that the solution still builds cleanly with no new warnings and the existing controller behaviour is unchanged.